The Print Files page breaks when a username contains characters such as ampersand, angle brackets, spaces, plus signs or a domain backslash. The bold heading can show mangled text or stray markup, and the New/All filter links can carry the wrong diruser value. The page should show the username exactly, and both links should open that same user's file list.

The files view concatenates the raw username into the bold heading and into the href of the New and All buttons. In the heading, markup characters are read as HTML. In the query string, an ampersand starts a new parameter, and a space or plus does not survive as typed, so diruser can read back as something else. I'll HTML-encode the name in the heading and URL-encode it in both hrefs. URL encoding gives a string with no spaces or quotes, which also matters because the href attribute here is unquoted. Other escaping options would still fail either in the markup or in the query string. The database lookup passes username through Val, so that query path stays as it is.

Other pages that echo values, such as the IPC print output with its username and status text, need the same treatment. I'll go over what else writes user or remote text into the page. A test should use a name like "dom\a&b <c>" and check two things: the heading shows that text literally, and following New or All brings back the same diruser value.